When a document is numbered with a date other than today, a new numbering counter is built and stored as if the document were dated today. In series that count by year, month or day, a back-dated or forward-dated document then starts or continues the wrong count. For example, in a daily series a document dated 15 January 2025 should get the first number of that day, and the next day should start again at 1. Counters must follow the document's own date, so that numbers restart per period as the series defines.

In the branch of GetNextNumber that builds a fresh counter because none matches, m_NumberingCounter takes its Year, Month and Day from DateTime.Now, and LastDocumenDate is also set to DateTime.Now. The method already receives DocumentDate, but the new counter ignores it. InsertNewCounter then writes the current time into every date column, including LastDocumenDate, even when the model carries a different date. So a counter for a past or future day is stored under today's period.

LastDocumenDate is what UpdateCounter uses to key the row. That makes the stamped date matter beyond display. If the insert writes the current time, the row UpdateCounter looks for probably does not line up with the date the counter was built for, and a daily series can merge or mismatch periods. I want the model's Year, Month, Day and LastDocumenDate to come from DocumentDate, and the insert to write numberCounter.LastDocumenDate for that column. LastGeneratedDate, CreationDate and UpdateDate stay as the current time, because they record when the work was done and not which period the document belongs to. I could instead change only the in-memory model, but the insert would still overwrite the keying column, so both places have to change. The summary comment on InsertNewCounter also needs rewording, since it currently says all four date columns get the current time.

There are edge cases to cover. The first number of a back-dated day has to start at 1. The day after has to start its own count. A series that does not split by month, such as one split by terminal, must keep counting across months. Series split by user or document type must keep separate counts.

A test should number several documents on a fixed past date in a year/month/day series and expect 001, 002 and 003 with that date in the mask. It should then move one day later and expect 001 again. It should also check that a current-year series keeps counting up and that the stored LastNumber matches. Tests for the other split dimensions should confirm they are unaffected.